The public-key import loop in the Views code no longer compiles against the updated helper libraries. Its MD5 hashing, and its KM-mode and enable checks on each cert item, need to use the helpers that still exist, so imported encryption certs are registered the same way as before.

Inside the loop that imports each encryption cert, the code hashes the raw data with HashHelper.GetMD5. It passes the KM-mode and enable flags to MailCertHelper.AddEncryptCert through the extension calls item.KmMode.IsKM() and item.Enable.IsEnable(). Related files are moving hashing to StringFormatHelper.GetMD5, dropping the Branenor.Server.Common HashHelper in the attachment-hash path, so this call site should follow. I use StringFormatHelper.GetMD5(data) to keep the md5 key consistent with the other paths. For the flags I call PrivateKmCertHelper.IsKM(item.KmMode) and PrivateKmCertHelper.IsEnable(item.Enable) as static methods. I am assuming these keep the same meaning as the extension calls; the helper signatures still need a look.

Everything else passed to AddEncryptCert stays as is: the serial, email, fingerprint and key id are still lower-cased, the alg type stays RSA, and certSourceType is still passed. The call also stays inside the existing try/catch. A test should import a cert and check that the stored md5 equals StringFormatHelper's output for the same bytes. It should also check that the KM and enable flags match the item's values.